The services layer still lives under the Obvobex.Zennolin namespaces: its using directives, namespace declarations, fully qualified types in signatures and casts, and the type references inside XML doc comments all say Zennolin. The product identity is now Altrix, and the Data, Core, Model and Services layers are moving to Obvobex.Altrix. The EmpleadoNodo service base needs to follow so it keeps compiling against the renamed assemblies and its documentation resolves. Only the names should change. Behavior, public method shapes and overloads must stay exactly as they are, so callers need nothing beyond updating their own namespace imports.

Today this partial class, EmpleadoNodoServiceBase, is declared in Obvobex.Zennolin.Services. It imports Obvobex.Zennolin.Data and Obvobex.Zennolin.Core, and it spells out Obvobex.Zennolin.Model.EmpleadoNodo and Obvobex.Zennolin.Model.TList<...> in every DeepLoad and DeepSave signature. Its provider casts go through Obvobex.Zennolin.Data.Bases.EmpleadoNodoProviderBaseCore. The doc comments repeat those same qualified names in see cref tags, including the one for DeepLoadType and DeepSaveType.

The related service bases, OrganizacionArticuloServiceBase, SGAOrdenMovimientoServiceBase and ParametroFormulaServiceBase, are switching to Obvobex.Altrix.*, and that includes the Data and Model layers they reference. Once that happens, anything that still names Zennolin stops resolving. This is a partial class, so its namespace also has to match the other half exactly. If one part says Altrix and another says Zennolin, the compiler produces two unrelated types instead of one class, and the overrides of DeepLoad and DeepSave no longer find their base.

My approach is a mechanical rename with no other edits. Every Obvobex.Zennolin prefix becomes Obvobex.Altrix: the using lines, the namespace, the return type of DeepLoadByIdEmpleadoNodo, each parameter type, the four casts to EmpleadoNodoProviderBaseCore and the cref targets. Mostly I could shorten the qualified names to rely on the imports. I'm not doing that, because the generated style deliberately fully qualifies them. Keeping the form makes the change easy to compare against the sibling files. It also means a collision between a local type and a Model type can't appear. I'm keeping System.Xml.Schema and every comment body unchanged apart from the namespace, including the notes that isTransaction is assigned but never read and that DeepSave sends no sync notification. Those notes describe behavior that stays the same, and this isn't the place to alter it.

The crefs are the easy part to miss. A leftover Zennolin in a see cref doesn't break the build. It only produces a warning and a dead documentation link. So after editing I'll search the whole file, and ideally the project, for any remaining Zennolin text, not just code references. The remarks example contains generic text like NetTiersCollection&lt;Order...&gt;, and I'll make sure the Model reference inside it is updated too.

Beyond this file, the other partial half of EmpleadoNodoServiceBase, the provider base classes, the Model project's TList and entity, the project files' root namespace and assembly names, and any configuration that names provider types by string all have to move together. Type names inside config strings won't be caught by the compiler. Those probably need their own look, for example in the netTiers provider configuration section.

For tests, the build itself is the first check: with zero Zennolin references left, the solution should compile, and the override keyword on DeepLoad and DeepSave for collections should still bind. A small test should resolve the service type by its new full name, Obvobex.Altrix.Services.EmpleadoNodoServiceBase. It should then call DeepLoadByIdEmpleadoNodo with an id that doesn't exist and confirm the result is still null. It should also run a DeepSave round trip to confirm the result is unchanged from before.